The hero details panel tests only check that the expected "HP" and "ATK" strings appear somewhere among the panel's labels. They would still pass if a value landed on the wrong label, for example the attack text on the HP label. Only the lottery test checks that each row sits on the label named after its property, and it does so with its own inline code. Every details-panel assertion should apply that stricter check in one consistent way, so a row shown in the wrong slot is caught wherever the panel is verified.

Today three assertions in HeroTests decide that the details panel is showing a hero by text membership alone. The first test takes the values of `DetailRows("102")` and checks that each one is contained in the texts of all `UILabel`s under the `RoleInfoDetail`. The arrow-walk test and the star-raise step do the same through `rows(sid).All(shown().Contains)`. `DetailRows` returns a dictionary keyed by property name ("MaxHp", "Attack"), but these checks drop the key. The positional information is there and goes unused.

So the weakness is in what gets asserted. If the panel swapped the two rows, or wrote a stale value into one label and the new value into another that also exists, a "somewhere in the panel" check could still be satisfied. The lottery test already does better. It requires a label whose `name` equals the key and whose `text` equals the value. Because that logic lives inline there, the hero tests do not share it and use the weaker form.

I want one shared predicate next to `DetailRows` that takes the `RoleInfoDetail` and a sid. It should pass only if every entry of `DetailRows(sid)` is matched by a label with that name and that text. Every positive check then calls it: the first test, each step of the arrow loop, the star-raise wait, and the lottery test. The lottery test will hold the widget itself instead of its `Transform`, since `GetComponentsInChildren` works on the component directly. I could widen `rows`/`shown` to carry names instead, but those are local helpers of one test. A static helper beside `DetailRows` serves all the callers. In the arrow test I still need to confirm that `detail` is the `RoleInfoDetail` widget and not a transform. It probably is.

Some things stay as they are. The negative half of the arrow check, `!rows(other).Any(shown().Contains)`, remains text-based. That is still correct in spirit: the other hero's strings must not appear anywhere. The failure messages still dump `shown()`, which is useful when a wait times out. `before` and the `Assert.NotEqual` after the star raise keep using `rows`, because they compare values, not placement. The new check is evaluated on every tick of `RunUntil`. Each call re-reads the model through `DetailRows` and the labels through `GetComponentsInChildren`, so it picks up late rebinds rather than caching a snapshot.

The tests should now fail if the HP text is not on the label named "MaxHp", or the ATK text is not on the label named "Attack". They should still pass as soon as the panel is populated correctly for the current sid: after opening, after each arrow press, after the star change, and for the lottery-won hero at level 1.